Storage lookups quietly return null or an empty string when a sprite index, country code or clan city type is out of range. Broken static data or a wrong server code then surfaces only later as a missing icon or blank label. Bad indices should fail immediately and visibly.

Today Pick returns null when the sprite array is null or the index falls outside it. GetCountry returns string.Empty for a code below zero or at or past countries.Length. GetClanBuilding returns null for an out-of-range cityType. Each caller then carries on with a missing value. The real fault, a short array in the scene or an unexpected code from the server, is never reported at the point where it happens. Catching the problem in each caller would spread the same checks around. I would rather make these lookups plain array indexing, so a bad index throws IndexOutOfRangeException and a null sprite array throws NullReferenceException.

The same guard on the item icon lookup in ServerController should go too. Every caller that relied on the null or empty fallback, such as code that checked for a missing sprite, still needs a look. Tests should pin that valid indices return the stored element and that an out-of-range or negative code throws rather than returning null or empty.